The generated master-data serializer does not build against the protobuf-net library the project uses. Its parts name the varint wire type by an enum member that library does not have. The parts also disagree about where the serializer lives: some sit inside a Quanonia namespace and this one sits at global scope with its own aliases, so they do not combine into a single partial class. The serializer should compile as one class and keep writing exactly the same bytes as before, because stored master data depends on that wire format.

Each Write method for the master types, such as Quanonia.CardSpecial and the card-pattern records further down, follows one pattern. It reads a long field, skips it when it equals default(long), and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt64. Zero values are never written. At the end, AppendExtensionData carries over any unknown fields. The logic is fine. The trouble is the names it uses.

The first problem is the wire-type member. The protobuf-net build we compile against exposes the varint wire type as WireType.Variant, so every WireType.Varint reference fails to compile. I will rename it to Variant at every call site, keeping the field numbers and the WriteInt64 calls as they are. Both names mean the same wire type, so the header keeps its current shape, (tag << 3) | 0. Tag 1 still goes out as the single byte 0x08, which matches the comments in the sibling files. I could add a local shim or conditional compilation to accept both spellings, but that adds machinery to generated code just to hide a version choice. Following the library we actually ship is simpler.

The second problem is where the class lives. This file declares MasterProtoSerializer at global scope and brings in two aliases, PLib for global::Ralbenor.Protocol and Quanonia for Ralbenor.Protocol.Master. Other parts of the same partial class are wrapped in namespace Quanonia, which makes them a different type. The partial methods never meet, and the TypeModel overrides are probably split or duplicated across the two classes. I will remove the namespace wrapper from those parts so every part declares the class at global scope. In this file I will drop both aliases. PLib appears unused in the lines I am editing. The Quanonia alias would clash with, or shadow, a real Quanonia namespace once nothing wraps the class. Without the alias, Quanonia.CardSpecial and the other type references have to resolve through the project's own Quanonia namespace. I still need to check that the record types really live there and not only under Ralbenor.Protocol.Master. Other files I am not touching may use PLib as well, and they need a look.

There are edge cases to keep in mind. Negative longs are written as a plain varint, not zigzag-encoded, so they take ten bytes after the header, as one sibling comment notes. That must stay, because switching to zigzag or fixed encoding would break existing data. Fields whose value is exactly zero stay absent from the output. Some fields in the CardSpecial method, such as score_attribute_lot_weight and score_coefficient, go through different code that I am not changing here. They should keep whatever wire type they use now.

Beyond this file, every part of MasterProtoSerializer needs the same two fixes: the Variant rename and no enclosing Quanonia namespace. The parts I have not opened yet need checking too, otherwise one remaining Varint or namespace block keeps the build broken or the class split. Any caller that refers to Quanonia.MasterProtoSerializer will need to use the global name instead.

A test should pin down the bytes, not just check that the code compiles. Serializing a record with only id = 300 should produce 0x08 0xAC 0x02. A record with a negative id should produce the header plus ten varint bytes. A record with all fields zero should produce an empty payload apart from any extension data. A round trip through the model's deserializer should return equal values. I also want one check that the model resolves as a single type, so that a serialize call for each master type reaches its Write method.